When importing a table from an XML backup, the file stays open if deserialization fails on a bad or malformed file. The file stays locked until the garbage collector runs. Later attempts to import, replace or delete the backup can then fail. The file should always be released, whether the import succeeds or throws.

ImportTable<T> opens a FileStream and wraps it in an XmlTextReader. It sets the reader to use no resolver and to prohibit DTDs, then deserializes. The only place it calls fs.Close() is after Deserialize returns. If Deserialize throws, and it will on malformed XML or on a DTD that Prohibit refuses, the close never runs and the handle leaks. The reader is never disposed at all. I'll wrap both the stream and the reader in using blocks and return the result from inside them. That is cleaner than a try/finally with manual Close calls, and it disposes the reader as well. The reader settings stay exactly as they are.

The same pattern exists in the translation file loader, where doc.Load and ReadChilds can throw before fs.Close(). I'll fix that one the same way. A test should import a file that fails to deserialize and then check that the file can be opened for write or deleted straight after the exception.